The installation view now lives inside the main obvobex window, but the array editor still drives the old separate installation window. It checks whether that window is visible and pushes zoom, horizontal offset, redraws and grid updates to it. As a result, changing the speaker count or other array settings does not refresh the installation view the user actually sees. The array editor should update the embedded installation view whenever that view is showing, using the same zoom and offset rules as before.

In the `array` class there are three places that act on the installation view after `obvobex.variacion_respuesta_frecuencia()`. All three are guarded by `instalacion.Visible` and then call `instalacion.actualizaydibuja()`. The first one also recomputes the view scale. It sets `zoom_actual_instalacion` to the speaker count divided by 5.3, raised to 1 if it falls below that. It writes that value to `instalacion.factorzoom`. It sets `instalacion.superx` to 100 plus 20 per speaker above 6, with a floor of 100. Finally it calls `actualizarejillas()`. Every one of these targets the standalone `instalacion` form. The installation drawing has moved into obvobex, so these calls hit a window that is probably no longer shown. The visible panel then never refreshes.

In obvobex, the rotation handler already tests its own installation panel's visibility and calls its own redraw routine. The axis backup images now come from `bodega`. So I'll point the array editor at the same obvobex members: the panel's `Visible`, the zoom factor, the horizontal offset, the redraw and the grid update. I'll do this rather than keep the `instalacion` form around as a proxy. That keeps one owner for the installation state and avoids two copies drifting apart. The zoom and offset formulas and their floors stay exactly as they are.

A hidden panel must still skip all of this work. Whether `instalacion` is still referenced elsewhere needs a look. A test should check two things. With the panel visible, 10 speakers should give an offset of 180, and 4 speakers should give zoom 1 and offset 100, with the panel redrawn. With the panel hidden, nothing should be redrawn.